Several test classes each carry their own private copies of the same helpers: splitting run output into screens, pulling out the log, counting occurrences, and copying a save. These copies have already drifted. One test class's screen splitter returns the whole pre-log text rather than a list of screens. The helpers should live in one shared place so every test reads output the same way.

Today the shared Play helper only offers the last screen, found by cutting the output before "--- log ---" and taking from the last "== screen ==". The mission tests define Screens as the whole text before the log. They then split it themselves and index from 1, because element 0 is whatever came before the first marker. Other test classes define a Screens that splits and skips that leading piece. Count, Log and the save-copy helper (From in one class, Copy in another) are also duplicated. I'll put Screens, Log, Count and Copy on Play, with Screens skipping the leading fragment so index 0 is the first "show".

The mission tests then have to shift their screen indices down by one, and their From calls become Play.Copy. Every other caller drops its private copy and the usings it no longer needs. Screens, like the last-screen helper, assumes the log marker is present. Copy must always go to a fresh path from NewPrefs so the source save stays as it was. The existing assertions, re-indexed, are what should keep this honest.